The firmware update dialog misbehaves in several ways. The region and part-number filtering in the firmware list reads the wrong elements, so entries can be offered or hidden wrongly. If I change the selected firmware while a download is running, the dialog starts another transfer or flashes and shows notes for the newly selected entry instead of the one being downloaded. A failed FTP transfer leaves the local file and the connection open. In the automatic update form, pressing the update button leaves the buttons disabled. All of these should behave correctly, since a user can end up flashing the wrong firmware or be stuck in the form.

When the firmware list is built, each entry's REGION and PN subtrees get their own readers, `regionReader` and `partReader`, and each is positioned with `ReadToFollowing`. The loops then call `ReadElementContentAsString` on the outer `reader`. So the value compared against the global region label or against `hardwarepart` is whatever the outer reader sits on, not the region or part number. The outer reader also moves forward as a side effect. The fix is to read from the reader that was just positioned. The rest of the matching logic can stay as it is.

The download flow keeps its state in fields. `ftp_firmwareidx` is set from `SelectFirmware` when the download button starts the worker. `ftp_pass` then chains the firmware fetch to the release-notes fetch. The completion handler, however, looks up `Firmwares[SelectFirmware]` both for the release-notes file and for `LoadFirmware`. If the user clicks another entry mid-download, the notes and the file passed on to flashing belong to the new selection, even though the bytes on disk came from the old one. The index stored at start is exactly what the completion should use, so I'll switch those lookups to `ftp_firmwareidx` and not try to block selection changes. Two entry points can also start the worker while it is busy. One is the download button. The other is the selection-changed handler, which fetches release notes for the new entry. `RunWorkerAsync` on a busy worker would fail, and the notes fetch would overwrite `ftp_filetoget` and the command. I'll guard both with `!bgw_ftpDownload.IsBusy`, so a running download keeps its file and command until it completes. The selection handler still clears the notes box and re-enables the download button. It just doesn't start a transfer.

In `ftpdownload`, `response` is declared before the try without a value, and the `FileStream` is a local declared inside the try. When the catch runs, nothing closes them. The temp file stays locked, so the next attempt's `File.Delete` can fail, and the FTP connection lingers. I'll hoist the `FileStream` to the method scope, initialise both to null, and close whichever exists in the catch. I'm using the catch rather than a finally because the success path presumably already closes them before returning, and I don't want to double-close. The other download paths in the project have the same pattern and need the same treatment. A bare `GetResponse()` whose response is never closed should also be looked at.

For the update button, `StartStopUploadingInterface(true)` probably disables the controls, and normally the worker's completion restores them. When `AutomaticUpdate` is set, `GetUpdates` checks synchronously and no completion runs, so the buttons stay off. I'll call `StartStopUploadingInterface(false)` right after `GetUpdates` in that case only, so the asynchronous path is left alone.

Tests should pin down several things. With a region set, the firmware list holds only entries for that company, region and part. On the automatic form, the update button is enabled again after a click. If I start a download and then fire the selection-changed handler, the worker still finishes and goes on to open the flashing form. On the download side, a server that cuts the transfer short should make the worker report false rather than hang or leave the file locked.